The daily bonus timestamp is saved and parsed in whatever culture the device currently has. If the locale changes between the claim and the next launch, reading the saved time can fail or give the wrong value. The stored claim time should read back correctly whatever the device locale is.

Right now DailyBonus.StartTimer writes DateTime.Now with a plain ToString(), so the text follows the current culture. GetFromLastTimer reads it back with DateTime.Parse, also under the current culture. A value saved under ko-KR and read under en-US can throw or mix up day and month, which breaks the elapsed-time check that decides whether the bonus is paid. I'll write and parse with CultureInfo.InvariantCulture on both sides. This keeps the same key and string storage, so nothing else that reads it has to change. Values already stored in a local format won't parse under invariant rules; that probably needs a look.

The rule tests in this file seed "DailyCoins" with DateTime.Now shifted by AddMinutes or AddDays and a plain ToString(). They have to write invariant text as well, or the new parse will misread them on non-invariant machines. A job test should claim the bonus under ko-KR, switch to en-US, and check that GetFromLastTimer comes back under a minute.